The chart's price scale sometimes ends its paint early. When the label loop hits its iteration guard, the switcher is never drawn and the clip is left on the graphics. Separately, measuring the scale width throws when no instrument is assigned. Both should degrade gracefully.

In the label drawing loop of Draw, the guard that fires when numOfIterations exceeds 1000 does a return. That leaves the whole method, so the switcher that is meant to be drawn after the labels never appears. The clip-reset step the comment promises for the following renderers is skipped too. I want the guard to break out of the loop instead, so control falls through the catch to the rest of the method. I also want an explicit gr.ResetClip() right after the try/catch, so the label clip is cleared before the switcher sets its own clip. This holds whether the loop finishes normally, breaks, or throws. A test should force the guard and check that the switcher is still drawn and the clip is cleared.

In the width calculation, lastInstrumentName = instrument.Name throws a NullReferenceException when instrument is null. The existing comment notes that the outer catch in Draw does not cover this method. Rather than wrapping it in its own try, I keep the previous name when the instrument is null. That way the cached name survives a temporary detach. A test should call the width path with no instrument and assert that nothing throws and lastInstrumentName is unchanged.